Skinned meshes played through WNDynAnimator (and through the grouped zone animator) render wrongly in two ways. Meshes with several materials lose their submesh split: every material is drawn over the whole mesh, so each material covers every triangle. Lighting also stays frozen in the rest pose, because the normals never move when the bones do. What I want is for each material to draw only its own submesh, and for the shading to follow the animated pose. Without that, multi-material characters look wrong and posed limbs are lit as if they never moved.

Right now the runtime mesh is built once with a single flat triangle list taken from skinnedMeshAsset.mesh.triangles, so it has one submesh. OnRenderObject then loops over skinnedMeshAsset.materials and calls Graphics.DrawMesh with submesh 0 for each one. The comment there even says every material covers all triangles. Normals are copied from the asset when the mesh is created and are never touched again. Each frame only the vertices are skinned and written back, and then the bounds are recalculated.

There are two causes. Flattening the triangles throws away the source mesh's subMeshCount, which is why materials can't be matched to their submeshes. And because the normals are never skinned, the shading keeps using rest-pose directions while the geometry bends. Both are small, so I'll fix them together.

For the submeshes, I'll set subMeshCount on the runtime mesh from the asset and copy each submesh with GetTriangles(s) and SetTriangles(..., s). The vertices still have to be assigned before any triangles, and that ordering is already in place. When drawing, material i draws submesh i. Unity's renderers reuse the last submesh when there are more materials than submeshes, so I'll match that with Mathf.Min(i, subMeshCount - 1). A single-submesh asset with several materials then still draws the whole mesh once per material, as it does today. The draw needs the longer DrawMesh overload, so I'll pass null for the camera.

For the normals, I'll keep originalNormals and a skinnedNormals buffer next to the vertex arrays, and allocate both in the same initialisation step. Each normal gets the same four-bone weighted blend as its vertex, but through MultiplyVector so translation is dropped, and the result is normalized because a weighted sum of rotated unit vectors is generally shorter than one. I'm not using the inverse-transpose. The bone matrices are probably close to rigid, and that would cost a matrix inverse per bone per frame, so the plain linear-blend approach is enough here. In the loop I'll index boneWeights by normal index. This assumes the mesh has normals, one per vertex. If a mesh has no normals, the array is empty and the loop does nothing, but assigning an empty normals array each frame is something I should check. After the vertices are written I'll assign the normals too, before RecalculateBounds.

SkinnedAnimatorGroup has its own copy of this pipeline inside InstanceState: it builds the mesh, skins the vertices and draws once per material. It needs the same three edits, or zone-driven instances will still render wrongly. The runtime mesh in WNDynAnimator is created only when it is null and kept across re-initialisation. That is fine, but the normal arrays have to be refreshed on every init, like the vertex arrays.

For tests, the existing two-bone fixture needs normals and two submeshes with one triangle each. That gives a shared helper that splits the mesh and sets all normals along x. Both the authoring test and the zone test should assert three things: the draws use submesh indices 0 and 1, submesh 1 still holds its own triangle, and the tip vertex's normal is rotated by the bone angle (45° and 22.5°) while the root normal stays along x.